Editing a plot building record loads the stored row with a plain read before comparing fields. It skips the checks that deleting the same record goes through. An edit against a row that is missing or no longer usable is then not rejected the way a delete would be. Edits should apply those same pre-checks before any changes are written.

The Edit path first runs BusinessLogic.ValidateBeforePost with CrudAction.Edit. It then fetches originalRecord through Read(model) and compares each field of the model with the stored values: PlotOwnershipChangeFK, BuildingTypeFK, BuildingValuation and so on. A field other than EntryID goes into the update text only when F differs from F2. Read just returns whatever is stored. If the row is gone, or in a state the delete path would refuse, Edit still goes on to build its SQL. A null result would most likely fail with a NullReferenceException at the first originalRecord access rather than a clear message.

CheckBeforeDelete already loads the same PlotBuilding and probably performs the existence and state checks I want. I still need to confirm that it returns the record and what it checks. I'd rather reuse it than add separate checks after Read, or change Read itself, because Read is probably called from plain lookups that should not gain these checks. The field-by-field comparison stays as it is. A test should show two things. First, an edit of a valid record still writes only the changed columns. Second, editing a missing or otherwise rejected record fails the same way a delete of that record does.